On the Customer setup page, a photo is saved under its own file name, so two customers whose photos share a name end up with the same image: the second upload overwrites the first. The Product page has the same problem. Updating a customer or product that someone deleted after it was selected still says the update succeeded. The file-name script also looks up the upload by a fixed client id. I want every uploaded photo kept separately, a "not found" message when the record is gone, and the script to find the upload by its actual id.

Right now SavePhoto in the customer page takes Path.GetFileName of the posted file and writes it straight into ~/Customer/. If two customers each upload "photo.jpg", the second SaveAs replaces the first file, and both rows then point at one image. The product upload handler does the same under ~/Product/. btnUpdate_Click runs the UPDATE and always shows "Customer updated successfully." (or the product equivalent), even when the WHERE ID = @ID matches nothing because the row was deleted after selection. The customer markup's showFileName script hard-codes $("#MainContent_FileUploadPhoto") while the label next to it uses its computed ClientID, so only half of it follows the container naming.

For the name clash I'll prefix the original file name with Guid.NewGuid().ToString("N") and a dash. The customer ID would be more meaningful, but it doesn't exist until after the insert. A timestamp can still collide, and rejecting duplicate names would burden users for no reason. Keeping the original name as a suffix leaves stored paths readable. For the update message, I'll capture ExecuteNonQuery's row count and show "Customer not found." when it's zero. In the script I'll write FileUploadPhoto.ClientID into the selector, the same way the label is handled.

Other pieces follow from this. On the product page, Imageprd.ImageUrl is set on every load from a session value that is cleared right after it's read. A dropdown postback after uploading therefore drops the preview, so the assignment should probably move inside !IsPostBack. The test Browser's Event regex expects the quote to come right after "__doPostBack(". The dropdown links probably render an escaped quote there, so the pattern needs to allow an optional backslash.

The customer tests should pin down several behaviours. The rendered script must reference the file input's real id. A saved photo's src must match /Customer/ followed by 32 hex digits, a dash and the original name, and fetching that path must return the uploaded bytes. A second customer saved with the same file name must leave the first row's src unchanged and must not point at it. Selecting a customer must show an image ending in "-" plus the name. Selecting a customer, deleting it and then clicking update must produce alert('Customer not found.'). Assertions that used to expect the bare "/Customer/" + photo path need to switch to the suffix form.